Parts of the game's main loop are hard to read and some comments are wrong. The field holding the number of rising rows to send to the opponent has an unclear name. The doc comment on the match-direction table calls one direction up-left, which does not match its values. The comment on the rising-row shift says row 16 moves into row 17, but the loop does not do that. The match scan also allocates a throwaway array on every check. I want names and comments that match the code, and clearer code, with gameplay and network messages unchanged.

The match scan walks every occupied cell and tries four directions taken from b_lined, a flat array of (row, column) steps: (-1,1), (0,1), (1,1), (1,0). The rising-row code shifts the field with field[i+1,j] = field[i,j], so a larger row index is higher up. That makes (-1,1) one row down and one column right: down-right, not up-left as the doc comment says. The other three steps are right, up-right and up, which the comment already covers. I'll correct that one word. Then the comment agrees with the values, and the point about scanning only four directions from every start cell still holds.

The field named wansanc has a name whose meaning is unclear, and its Japanese note, roughly "doesn't go for the kill", does not describe its use. It is reset to zero when each new block appears. It is incremented for each cleared cell marked 24, the marked form of the wildcard 11. At the end of a chain, if it is greater than zero, it is passed as the argument to the VBU or VAU RPC, depending on the player ID. So it is the number of rising rows sent to the opponent. I'll rename it sendrow and rewrite its note to say that. It is private and only this class uses it, so nothing outside needs to change. The RPC names and argument stay the same, so the other client sees the same messages.

In the erase check, the loop creates a new two-element array cp2 on every direction of every occupied cell and only ever uses cp2[0]. That is a useless allocation inside a nested loop that runs every frame the check runs. A plain int local named run does the same job without garbage. The threshold of 3 and the loop that marks eraseP along the direction stay exactly as they are.

The two places that set blockTR[1].localPosition cast each element of b_localbp to float before multiplying by 0.01F. Multiplying an int by a float literal already gives a float, so the casts add noise and do not change the value. I'll drop them in both places, the new-block setup and the rotation loop, so the two stay identical.

The comment above the rising-row shift says row 16 moves into row 17. The loop runs i from 15 down to 1 and writes field[i+1,j], so the highest destination is row 16 and row 16 is never read as a source. Row 15 overwrites row 16, and nothing touches row 17. I'll say exactly that. I won't change what the loop does here. The task is accuracy, and whatever happens to the top rows elsewhere needs its own look before anyone reasons about it.

None of this should change behaviour, so checks should confirm that nothing moved. Placing and rotating a pair should give the same child offsets as before. A chain that clears wildcard cells should still send a count equal to the number of cleared 24 cells, through VBU when player 1 and VAU otherwise. Nothing should be sent when none are cleared. A diagonal line running down and to the right should still be detected, and rising rows should leave the field shifted by one as before.